In a filter list such as a checked list or chip group, a value I have already checked vanishes from the list when another field's filter hides every row that has it. I can then no longer see or uncheck it. The values a field is filtered by should always stay offered, even when the rest of the filter leaves them zero rows.

Today FilterListModelBase builds its offered values from one source. That is either the items source, or the field's values in the rows the rest of the control's filter lets through, or all values when ShowValuesOutOfFilter is true. Each value is wrapped in a FilterValueInfo with its display text and CountOf count, sorted, and passed to UpdateFilterValues. A value the field is currently filtered by is not treated specially. So if another item, such as a switch on InStock, hides all its rows, the value drops out of the list while it stays part of the filter. The user cannot see or clear it.

Setting ShowValuesOutOfFilter is not the fix, because that brings back every value. I only want the chosen values to stay. So after materialising the source values, I append the field's equal values from the current filter (GetEqualValues(filter)) that aren't already there, comparing with Equals. They carry no text, so GetDisplayText formats them, and their count comes out as whatever CountOf gives, probably zero. Sorting and search then apply to them as to any other value. The class summary needs updating to say this. A test should check one value, set another field's filter so the value's rows are hidden, and assert the value is still offered with its count.